The order screens and the customer-facing second screen do not agree on the names of the notification types they exchange. Senders use one set of names (New, Destory, Payment, ADD_ITEM, CANCEL_ITEM, EditCount, DeleteItem, ORDER_UPDATE_ITEM_EVENT, ORDER_UPDATE_ORDER_EVENT), while the second screen listens for a different NP_-prefixed set. The second screen form's base class reference also needs to resolve to the shared business form. There should be one consistent set of notification types that every sender and the second screen use. Every order event should then reach the matching display behaviour, and the project should build cleanly.

ViceScreenForm receives a Tuple of ViceNotifyType and a payload on "vice:order". It stops fullScreenTimer and makes doubleBufferPanelX2 visible for every type except the hide type. It then dispatches on the NP_ names: add, clear (which starts the timer), delete single, order info, hide (which reloads fullScreenSecond through GetFullScreenSecond), update item, refresh all rows, and show order. The senders in the order code use a separate vocabulary, so the two sides do not line up. I am settling on one set of names that describe what happens to the order: CREATEORDER, ADDORDERITEM, BATCHADDORDERITEM, UPDATEORDERITEM, UPDATEORDERALLITEM, DELETESINGLEITEM, CLEARALLITEMS and FINISHEDORDER. I am renaming on both sides rather than adding aliases, which would keep two vocabularies alive.

The mapping needs care where the old sender names did not match one receiver case. New carries the order object and becomes CREATEORDER. Destory becomes CLEARALLITEMS, and Payment becomes FINISHEDORDER. Cancelling an item and editing a count both send the changed item, so they become UPDATEORDERITEM and go through UpdateOrderItem. Order-wide discount and price changes send null and become UPDATEORDERALLITEM, which redraws every row. Deleting sends an index and becomes DELETESINGLEITEM. Visibility still has to exclude only FINISHEDORDER, so the end of an order does not flash the panel back on. The zero-seconds setting that disables full screen should behave as before.

The base class will be written as Tea.BusinessForm. Inside namespace Tea.Business the bare name probably resolves ambiguously or to the wrong type; the exact cause is unclear. The enum definition itself has to change, and other senders, including whatever sends the batch show-order event, still need a look. A test should check that each sender's type reaches its intended handler on the second screen. It should also check that FINISHEDORDER leaves the panel hidden and that CLEARALLITEMS starts the full-screen countdown.